In the shop, the last item visible in a section never gets marked as seen when the player leaves that section. Its new-item dot keeps showing the "unseen" color after switching tabs and back. Every item the player actually saw should count as seen, including the final one.

When the player leaves a shop section, the widget builds the list of seen items by looping from `_seenItemsLowerBound` up to `_seenItemsUpperBound`. It asks the current section's controller, through `GetItemAt(i)`, for each item. The loop condition is `i < _seenItemsUpperBound`, so the item at the upper bound is skipped. The bound is probably the index of the last visible item, not one past it. That fits the symptom: the bottom-most visible card, for example RowingMachine in Equipment at level 5, keeps its dot. I'll make the loop inclusive and leave the bound tracking alone, since the value itself looks right and only the comparison is off by one. I still need to check the case where the bounds are equal, when only one item is visible, so that it now yields that item instead of nothing.

The test reaches level 5, opens the shop, and checks that RowingMachine's dot uses `NegativeColor`. It then taps Decoration and back to Equipment and checks that the dot has switched to `InactiveColor`. That pins down the behaviour of the last visible item.